The offline recognition queue raises its events from its background worker thread. When a dictation changes state, or when the queue finishes or is cancelled, QueueContentChanged, QueueStateChange and QueueStopped reach subscribers on that worker thread. UI code that listens to these events (grids, status labels, buttons) then has to marshal every call itself, or it fails with cross-thread errors. Subscribers should get these events on the thread that started the queue, such as the UI thread, so they can update controls directly. Callers that start the queue without a synchronization context should keep working as they do now.

Today QueueManager starts a background thread named "OfflineRecognitionQueue" that runs Run and processes dictations one after another. OnContentChanged invokes QueueContentChanged directly, and at the end of the run the worker invokes QueueStateChange with the end state and then QueueStopped, all on whatever thread happens to be running. For items handled by the worker, that is the worker thread, so a WinForms subscriber touches controls from the wrong thread. QueueStateChange(Processing) is raised from the starting thread before _worker.Start(), so it is already fine.

My plan is to capture SynchronizationContext.Current when the queue starts, under the same lock that creates the thread, and to remember the worker thread. A small Raise helper posts the event to that context only when the current thread is the worker. Other calls run inline: content changes caused by the caller adding or removing items, or a start with no context, as in a console or a plain test. I use Post instead of Send so the worker never blocks on a busy or stopped UI thread. Send could deadlock if the UI thread is waiting for the worker to stop. I also keep QueueStateChange and QueueStopped in a single posted delegate, so they still arrive together and in the same order. The closure captures the endState and path variables themselves, not copies of their values, and neither is changed after the post, so a post that runs late still reports the right data.

Because the events are posted, they now arrive asynchronously, after the worker has moved on or exited. A test or UI that checks state right after the worker ends has to pump messages a little longer. The UI test helper that waits for the queue needs a few extra DoEvents passes with short sleeps after the loop, so the posted events are delivered before the asserts run. Stop paths that set _worker to null and StopType to Cancel stay as they are.

Tests should confirm three things. With a WinForms context, the content-changed, state-change and stopped events run on the starting thread. Finished and Rejected counts and the Queue rows are correct once messages have been pumped. Without a context, the events still fire, on the worker thread.